Saving a scene or prefab that contains a UI Image through the runtime save/load type model does not persist the Image's own settings. Its sprite and override sprite references, image type, fill settings, aspect and centre flags, alpha hit-test threshold and sprite-mesh flag are not serialized, so they are lost on save. The wanted outcome is that a PersistentImage writes all of these members to the protobuf stream, so that they survive a save/load round trip. It should follow the same conventions as the other persistent types: default values are omitted, and unexpected subtypes are rejected.

RTSLTypeModel is a hand-written protobuf-net TypeModel split across partial files. Each persistent type gets a static Write(obj, ProtoWriter) and Read(obj, ProtoReader) pair. The code just before the spot where I'm working ends a Read method, and the next method documents the PersistentText writer. PersistentImage probably already has a reader but no matching writer, which means its own members never reach the stream. I need to confirm that, and confirm the field numbers the reader's switch expects.

The writer follows the pattern the other types use. It first checks that obj.GetType() is exactly PersistentImage and calls ThrowUnexpectedSubtype if not. Then it writes each member under its own field number: sprite and overrideSprite as Int64 variants at 263 and 264, and type as an Int32 variant at 265. preserveAspect and fillCenter are booleans at 266 and 267, fillMethod is an Int32 at 268, and fillAmount is a Fixed32 single at 269. fillClockwise goes at 270, fillOrigin at 271, alphaHitTestMinimumThreshold as a single at 273, and useSpriteMesh at 275. The sequence skips 272 and 274. I need to check what the reader does with those numbers, so the two sides agree. I won't fill them in on a guess.

Writing each member inline with WriteFieldHeader plus the typed write matches the surrounding code. The alternative would be routing through the runtime model's reflection path, which goes against the point of a precompiled model. Enums are cast to int and written as varints, which is how protobuf-net encodes enums by default. That keeps the bytes compatible with whatever the reader does, as long as the reader casts back from ReadInt32. The two sprite members are long ids, not object references, so no sub-item token is needed.

For edge cases, I follow the rule stated on the PersistentText writer: zero, false and null members are not written. On read, a missing field leaves whatever the target already holds. So a round trip of default values depends on the target's starting state, as it does for the other types. An entirely default PersistentImage writes nothing from this method. This method writes only PersistentImage's own members. The base graphic and component members are probably written by the base-type dispatcher, in the same way Write(PersistentObject) nests subtypes under field headers starting at 1025. I still need to check that the base-type dispatcher has a branch that calls this overload for PersistentImage.

A test should build a PersistentImage with a non-default value in every member, write it, read it back into a fresh instance and compare each member. That pins both the field numbers and the wire types for the long, float, bool and enum members. A second test should confirm that an all-default instance produces no output from this writer. A third should confirm that a subclass instance throws.